Calling InitializeCameras a second time on the same camera module does not fully set the cameras up again. The new core client's connect handshake is ignored because the module still treats initialization as finished from the first client. As a result, booth data is not requested again and tracking is not restarted. Re-initializing should repeat the whole handshake each time, for each new client. Separately, reading the image width and height from the settings file should not depend on the machine's culture or decimal separator.

Right now OnGeneralMessageReceived runs the handshake only while _initializationFinished is false. The handshake works off an authresponse whose message is "connected". Once that flag is set, it stays set for the life of the wrapper. InitializeCameras builds a fresh CoreClient and assigns it to _client, but it never clears the flag. So when the second client sends its authresponse, the module only logs it. The second client never gets its booth data request, its optional light-off, or its tracking start. The handshake is meant to be per client, not per wrapper.

The simplest fix is to reset _initializationFinished to false right where the new client is created and stored in _client, before any of its messages can arrive. I'll also reword the comment in OnGeneralMessageReceived to say the handshake runs once per client. I could instead reset the flag when the old client is torn down, but there may be no teardown path before re-initialization. Tying the reset to client creation matches the actual lifecycle. _boothData is probably still set from the first session, and I should check whether that matters.

While I'm here, double.Parse on the ImageHeight and ImageWidth settings uses the current culture. A value like 2.345 would parse incorrectly on comma-decimal systems, so I'll pass CultureInfo.InvariantCulture. For the test, after a first successful InitializeCameras, a second call should return true. BoothDataRequests should then reach 2, and TrackingCommands should be { true, true }.